Several screens clear their grids by assigning an empty string as the grid's data source. This breaks or behaves badly on some runtimes, for example when a search returns nothing or a purge empties the list. Clearing a grid should just unbind it and leave it empty, without errors, so these screens stay usable when there are no rows.

In this form, DataGridView3 and DataGridView1 get DataSource = "" in four places. One is when the expired-clients check finds no rows (RowCount not above 1). Another is after the delete pass, in both the deleted branch and the "No hay nada por borrar." branch. The third is when the client query returns no rows. A string is not a list or list source, so assigning one is probably not a valid binding. It can throw, or leave the grid in an odd state, depending on the runtime. The intent at each site is plainly "unbind and show nothing", so I'll assign Nothing, the standard way to clear a DataGridView binding.

The same pattern exists in other forms (co19, Form_CONSULTA, vencidos_foto, VENTAS_x_SOCIO and other parts of Form_ADMIN), so I'll change them all together for consistency. Label and button resets next to these sites stay as they are. A test should drive the empty-result paths and check that no exception is raised and the grid ends with zero rows.